In the TV antenna repair task panel, holding an antenna does not actually let the player tune the picture. The held antenna's angle never changes from pointer movement, the picture never updates, and the task can never be completed. Overshooting the target angle is also treated as a perfect match instead of a bad one. Turning an antenna should move it toward or away from the target, the picture should clear as it gets close, and reaching a clear picture should complete the task.

While an antenna is selected, the per-frame handler only sets the antenna's RectTransform rotation from the stored angle. Nothing in that block changes angleL or angleR, calls CalculateDistance, or checks for completion. So the player can grab an antenna, but dragging does nothing and the task cannot finish. I'll read the mouse's horizontal delta through the Input System each frame, guarding against Mouse.current being null. I'll add it to whichever angle belongs to the held antenna and recalculate the distance. If screen.sprite is then screenSprites[1], which is presumably the clear image, I call CompleteTask. I key completion off the sprite rather than a separate angle threshold, so the condition for "repaired" is whatever the picture-selection logic decides.

CalculateDistance currently subtracts the angle from the solution without taking the absolute value. Turning past the solution gives a negative number that clamps to 0, which counts as a perfect match. Taking Mathf.Abs makes any distance of 75 degrees or more in either direction map to 1. I also need to check that CompleteTask tolerates being called again on later frames while the antenna stays held. Tests should cover overshoot producing a poor picture, and completion triggering only once the clear sprite is shown.